The private DICOM tag dictionaries under the PrivateTagEntry folder are only picked up when the viewer is started from its own install folder. When it is launched from elsewhere, for example by file association, a shortcut with a different working directory, or another program, the site-specific tag names silently go missing. Both the entry folder lookup and the "local file overrides embedded copy" check should resolve against the executable's folder. Loading the embedded dictionary should also stop leaving a temp file behind on every start.

Right now InitializeFromEntryDir and InitializeFromResource both compute the entry directory with Path.GetFullPath(EntryDir). The existing comment admits this resolves against the current working directory, not the executable folder. So whether the XML dictionaries get loaded depends on how the process was launched, and so does whether a local JalnoRen file suppresses the embedded one. The fix is to anchor the relative path on AppDomain.CurrentDomain.BaseDirectory with Path.Combine and then call GetFullPath. I could set Environment.CurrentDirectory at startup instead, but that is a global side effect other code may rely on. Anchoring the two call sites keeps the change local, and the two methods must agree or the override check breaks.

In InitializeFromResource, the manifest resource stream is never disposed. The bytes go to a temp file that stays on disk after DicomDictionary.Default.Load. I will wrap the stream in a using declaration and delete fullFileName once the dictionary is loaded, since Load reads it eagerly. If the resource is missing, the stream is null. The existing comment says Initialize swallows that exception, and the using declaration does not change that.

The test for this should create PrivateTagEntry under BaseDirectory and write a site.xml there. It should then switch the working directory to an unrelated temp directory before calling PrivateDicomTags.Initialize. It must still see "Site Note" alongside the embedded tags, which proves the lookup ignores the working directory. Afterwards it should delete the folder so other tests are not affected.